On a MySQL main database, several open-item and dunning figures fail or come back empty. The MySQL expressions for totalling interest and fees, payments and discounts, and the remaining balance are rejected by the server. The overall open-items total and the dunning-costs report return nothing on MySQL, although Access and SQL Server get real queries. Freeing a till slot for the current machine sends SQL Server syntax that MySQL cannot run. MySQL users should get the same totals, report and till behaviour as Access and SQL Server users.

The SQLEngine functions branch on CFG.Client.MainDB.DBSystem. Access and MSSQL get their own strings, and whatever is left falls into Else. In the balance, Mahnkosten and payment-sum helpers, that Else is in practice the MySQL dialect. It writes if(is null(Zins),0,Zins). The space makes "is null(...)" invalid, because MySQL only accepts IS NULL as a postfix predicate or ISNULL(expr) as a function. So every statement built from these fragments fails on MySQL, including the standalone Mahnkosten_Sum query on OPMahn. The fix is to write isnull(...) as one word. MySQL's ISNULL returns 1 or 0, so if(isnull(x),0,x) maps NULL to 0 the same way the MSSQL isnull(x,0) does.

I could switch these to ifnull(x,0), which is what the FAKTURA query builder now uses for PBRUTTO, PMWST and Ausgleich. That would be shorter. But the if(isnull(...)) form is already the intended shape here, and correcting the typo keeps the meaning exactly as it was. I also avoid touching the other fragments that callers splice together. Either form is equivalent, so I take the smaller edit.

The open-items total query has real Access and MSSQL versions, but for anything else it returns String.Empty. The main window probably uses it for the OP figure. I add an explicit MySQL branch with the same left join on OPZE. The join aggregates Betrag+Skonto per FID, excludes TZID 3 (dunning payments), and keeps only rows with storniert = 0 and Status < 4. NULLs are handled with ifnull(ZE,0), so invoices without payments still count at their full GesamtPreis. The dunning-costs report query has the same gap. It sums Zins and Geb per invoice and joins only TZID=3 payments as ZEM.ZE. Its comments say DateFilter is inserted verbatim after "where" and that databases other than Access and SQL Server get an empty string. I give MySQL the same statement as the branch before it. I still need to check which database that preceding branch serves, and that the DateFilter callers build for MySQL uses MySQL date syntax rather than Access date literals. If not, the query will parse but filter wrongly. Once MySQL has its own branch, the empty-string fallback covers no database the project knows.

The till release deletes one KasseUser row for My.Computer.Name. Access does this through a TOP 1 subquery, and the Else uses DELETE top(1), which MySQL rejects. MySQL's single-table DELETE accepts LIMIT, so "DELETE from KasseUser where uname=... LIMIT 1" has the same intent: remove one slot for this machine, not all of them. Which row goes is not defined without an ORDER BY, but that matches the other two dialects, where the rows are interchangeable.

There is an edge case in the sum fragments. When an invoice has no OPMahn rows at all, the SUM over an empty set is NULL on MySQL regardless of the per-row if(). So Mahnkosten_Sum can still return NULL, as it presumably does on the other systems. Callers should already tolerate that, but it is worth a look. The FAKTURA query builder and the new modFaktura status check are being made MySQL-aware in the same effort, so the fragments here need to agree with how they treat NULLs.

Tests should run against a MySQL instance. None of the MySQL strings should contain "is null(". Each fragment should execute inside a grouped query, and zero should stand in for NULL Zins, Geb, Betrag or Skonto. The open-items total should exclude cancelled invoices, invoices with Status of 4 or more, and TZID 3 payments. The dunning report should return rows for a valid MySQL DateFilter. The KasseUser delete should remove exactly one of two rows with the same uname.